When playback runs without a playlist provider set, the player crashes with a null reference. This happens when handling a playback error and when filling in the current player details. Playback should carry on without a provider, treating errors as unhandled and leaving the playlist name empty.

Right now the error handler calls this.PlaylistProvider.HandleError(e.Data.ErrorState) without checking the provider. The player-details update also reads this.PlaylistProvider.Name directly. If PlaylistProvider is null, both paths throw. Probably that happens before a playlist is assigned, or after it is cleared while an error or item event is still in flight. The comment already says that when no provider handles the error, it goes straight to OnError and the consecutive counter is left alone. So a missing provider should fall into that same branch. Adding a null check to the condition gives exactly that, with no extra branch needed. For the name, the null-conditional gives a null PlaylistName, which fits how Artwork and the other fields already tolerate nulls.

I am not adding an early return or a default provider, because that would change behaviour the comment describes. Tests should cover an error raised with no provider: OnError fires, there is no retry, and _consecutiveErrorCount is unchanged. They should also check that a details update with no provider leaves PlaylistName null. Other uses of PlaylistProvider in this class still need a look.